On Mono, typing Ctrl+Right or Ctrl+Shift+Left on the scheduler grid does not move the view by a week or by a month. The keys are swallowed as focus movement before they reach the view. These shortcuts need to work as they do on .NET.

The grid's IsInputKey falls back to base.IsInputKey for arrows carrying Ctrl. On .NET the container leaves such arrows to the control. Mono's ContainerControl takes Ctrl and Ctrl+Shift arrows for focus movement, so the keystroke never arrives. The existing tests probably call the grid's key handling directly and miss this. I will add a Mono-only branch. When Ctrl is held and Alt is not, it answers with the grid's own IsInputKey for the key with Ctrl and Shift stripped, so arrows the grid already claims stay claimed. I am not overriding the container's processing, because this branch touches only the grid. Ctrl+Alt combinations still go to the base.

A test has to deliver keys the way the message loop does. A Press helper sets the Shift and Ctrl states in Mono's key table and calls PreProcessControlMessage. It reaches WndProc only if the message is not already processed, then restores the states. The test clicks a unit on 16 August 2045. After Ctrl+Right, ViewStart should be seven days later. After Ctrl+Shift+Left, it should be 21 days before the original day.